In the NavToolTests test that switches to the 3-D tab page, it is unclear why the test forces the tab control's handle to be created and then calls PerformLayout. A reader may take that line for noise and delete it, which would silently change the geometry the test checks.

The test clicks rbGetBHA and checks the BHA message. It then sets LeftTab.SelectedTab to TabPage3D, touches LeftTab.Handle and calls PerformLayout before it measures btnHydraulics against a rectangle. That handle call looks odd. The reason for it is probably that a TabControl only sizes its pages once its window exists, which is what happens when the form is really shown. Without the handle, the page and its controls would likely keep design-time bounds, so the placement check would not reflect the start-up window size.

The behaviour is already right, so I only add a comment. I'm not restructuring the fixture to show the form for real, since that is a larger change with UI side effects in a test run. The comment should say what state the page is put in (the start's window size) and why the handle is needed (the tab control lays out its pages once it has a window).